The opaque native-standard struct names used by the interop helpers in Module1 say nothing about what they hold. StdXaContainer is a vector of CameraParams, WyHandle its allocator, GrHandle its iterator, StdYrContainer a vector of int, GuHandle an int iterator, StdYwContainer a vector of DatumPtr, and StdXjContainer a vector of float. Anyone reading or testing these helpers has to work out each meaning again. I want these types, and the helpers whose names carry them, to use names that describe their contents. Layouts, sizes and behaviour must stay exactly as they are.

Today the helpers in Module1 take pointers to opaque zero-field structs declared with a fixed Size in the NativeStandard namespace. The functions are already clear: GetCameraParamsArray reinterprets the container as a CameraParams** and AllocateCameraParams/DeallocateCameraParams work with element size 224. InitIntIterator stores an int* and GetFloatArray returns a float**. The parameter types are the confusing part. StdXaContainer, WyHandle, GrHandle, StdYrContainer, GuHandle, StdYwContainer and StdXjContainer only make sense once you have traced what the helpers do with them.

Each of these types already has a clear role in the helpers. The 24-byte StdXaContainer is the CameraParams vector, and the 8-byte WyHandle is what AsWyHandle carves out of it and what the allocate and deallocate calls take, so it is the allocator. The 8-byte GrHandle is what InitCameraParamsIterator fills with a position, so it is the iterator. Likewise the 24-byte StdYrContainer is an int vector (GetIntArray), GuHandle is the int iterator, StdYwContainer is a DatumPtr vector, and StdXjContainer is a float vector. I'll rename them to CameraParamsVector, CameraParamsAllocator, CameraParamsIterator, IntVector, IntIterator, DatumPtrVector and FloatVector. Each keeps the same Size, because the helpers cast and write through them, and CopyToGrHandle copies exactly one long.

I could add descriptive aliases and keep the old structs, but then there would be two names for each layout, and pointer casts between them would compile silently. A straight rename keeps one type per layout and lets the compiler find every use. Where a function name has an old type name built in, I rename the function too. AsWyHandle becomes AsCameraParamsAllocator, AsWyHandleConst becomes AsCameraParamsAllocatorConst, CopyToGrHandle becomes CopyToCameraParamsIterator, CopyToGuHandle becomes CopyToIntIterator, DestroyXaContainer becomes DestroyCameraParamsVector, and DestroyXjContainer becomes DestroyFloatVector. Names that already describe their job, such as GetDatumArray, AsAbhContainer, AsYsContainer and AsObjectPointerBuffer, stay as they are, and only their parameter types change.

One case needs care. There are two AsWyHandle overloads, one on StdXaContainer and one on StdAbeContainer. Both become AsCameraParamsAllocator, so they stay overloads that differ only by parameter type, and the StdAbeContainer one still returns the same cast. ForwardSecond is overloaded as well. I change only the WyHandle-typed one, and I have to check that its new signature does not collide with another ForwardSecond. StdMkContainer, StdUaContainer, StdYsContainer and StdAbhContainer have no clear meaning yet from what I can see here, so I leave them alone rather than guess.

The struct declarations in the NativeStandard block need the matching change. That means deleting the seven old declarations and adding the new ones with the same sizes, in alphabetical order. I'll move AboHandle below AbgAllocator while I'm there so the list stays sorted. The JobTests casts to GrHandle* and WyHandle* must switch to the new types. Other callers of the renamed helpers probably exist elsewhere in the project and still need a search, and the compiler will flag any that are missed.

The tests should confirm that nothing changed at run time. InitCameraParamsIterator on a CameraParamsIterator* should still store the raw pointer, so the long equals the cameras address. Allocating and deallocating two CameraParams should still round-trip at 224 bytes each, and a count of GetMaxSize + 1 should still throw OutOfMemoryException. ForwardSecond with a CameraParamsAllocator* should still return the source pointer unchanged. A build with no errors is the main check that every old name has been replaced.